Across the reporting service, code names the names-format choice inconsistently: National, Default, Localized, Latin, ShortName and others. Only a local and an international variant are meant to exist. Official name and surname lookups should use the same local/international pair as everything else, so reports select names consistently.

In this file, the official name and surname helpers switch on namesFormat. They return the plain Name or Surname for NamesFormat.National. For International they return the international value, falling back to the plain one when InternationalName or InternationalSurname is blank or whitespace. Other callers in the project pass NamesFormat.Local or NamesFormat.International, and the mappers to LocalStorage.NamesFormat only know those two. So National is out of step with the rest of the code base. I rename that case to Local in both switches and keep the International branch and its fallback exactly as they are.

I am not adding extra aliases or a broader default branch, because the other switches in the project fail loudly on unknown values. Whatever follows these two cases in each method probably should stay as it is, but I still need to look at it. A test should check that Local returns the plain name and surname. It should also check that International returns the international values when they are set, and falls back to the plain ones when they are whitespace.